The hosting web page can send ToggleFullScreen to the game's Stats object at any time, but the full-screen confirmation popup only exists once the player reaches the mission select scene. If the page asks on the start screen, which is right after launch and when players most often want full screen, the "Volledig scherm gebruiken?" prompt never appears, so it cannot be accepted. The popup should be available from the start screen onward and still look and behave the same in every later scene, including the loading screens and the score submission screen.

Right now the four popup elements (TOGGLEFULLSCREEN, FULLSCREENTITLE, BUTTON_ACCEPT and BUTTON_DECLINE) are built in the MissionSelect scene setup and flagged persistent, so they survive later scene loads. The start screen and the first loading screen come before that, so they never have them. A ToggleFullScreen request that arrives there has nothing to show. That is the gap: the popup is persistent, but it is created too late.

The fix is to create the same four elements, with the same rectangles and the same persistent flag, in the start screen setup instead, and to drop them from MissionSelect. Because they persist, every later scene inherits them. Building them once at the earliest scene matches how persistence is already meant to work. The alternative the code suggests is to declare them again in each scene, but with persistence that would probably leave duplicate elements under the same names once several scenes have loaded. The start screen currently calls Master() with no styles and never calls Buttons(). The popup needs both. FULLSCREENTITLE probably relies on the statictext_yellow style, and BUTTON_ACCEPT and BUTTON_DECLINE need Buttons() before they react to clicks. So the start screen gets Master("statictext_yellow") followed by Buttons().

The popup now travels through scenes that did not host it before. MissionSelect already lists statictext_yellow, but LoadingScreen, LevelLoadingScreen and SubmitScore do not. Master probably resolves styles per scene, so each of those needs statictext_yellow added to its Master call, or the title could render unstyled there. LevelLoadingScreen and SubmitScore already call Buttons(). LoadingScreen has no Buttons() call, and I leave that scene's button wiring as it is.

I also have to make sure MissionSelect still shows the popup after the move. It should, since the elements arrive persisted from the start screen and MissionSelect still calls Buttons() and keeps statictext_yellow. Going back to the start screen a second time would build the elements again, so I need to check how persistent elements with the same name are handled when that scene reloads.

The test should change accordingly. After loading 00_Dummy, it runs the engine one step, which should land on 01_StartScreen. There it sends ToggleFullScreen and asserts both that the loaded level is the start screen and that "Volledig scherm gebruiken?" is shown. Clicking BUTTON_ACCEPT should then give Screen.fullScreen with a width of 1920. Only after that should it load 03_MissionSelect, press Enter, and carry on with the existing quality and pause checks, which confirms the Stats calls still work once the popup has been carried into later scenes.